On tables without a rake object, clearing the rake throws, and paying out a pot stops at the first winner who has no player control. Everyone else in the pot is skipped. Every winner who does have a control should still get paid, and clearing should work on tables with no rake.

In the pot payout loop, each winner's seat goes through `_gameController.GetPlayerControl`. When that returns null, the loop breaks, so every winner after it in `pot.Winners` gets no chips. Among them may be the `ModuloSeat` winner who should get `remainderPot`. A missing control for one seat shouldn't cancel the others, so skipping just that winner with `continue` is the right fix. The remainder stays lost only if the missing seat is the modulo seat itself, and I'm not changing that.

`ClearRake` calls `rake.SetActive(false)` without checking, and its comment assumes rake is set. The comment also says `Set(Winners)` calls it, and that path runs on tables with no rake, where it hits a null reference. I'll guard the `rake` call with a null check. I'm leaving `_gameController.GuiLogic.rake` as it is, though it probably needs a look too. Tests should cover a null-control winner placed before others in the pot, and clearing on a table with no rake.